Tests that connect the running client and then set the licence state sometimes see that state overwritten. The base station's module info arrives after the helper says "connected", and its serial sets the licence state again. The connect wait should cover that step so tests such as the CSV export one behave the same on every run.

Today `WaitConnected` pumps for up to 30000 ms until `Form.AppState` is CONNECTED and `_btdConnected` is true. That becomes true before the client has fetched the base station's module info. The serial in that info sets the licence state anew, so a `Licence(true)` made right after connecting can be undone moments later. The fix is to make the wait also require `_nextModuleInfoToGet > 0`, which probably means at least one module info request has been handled. Putting this in the shared helper, rather than in each test, keeps every caller safe and adds only a short delay. If module info never arrives, the same "not connected" assertion fires at the timeout.

In the export test, I also want to drop the free-port juggling and construct the client with empty arguments. I expect that workaround was hiding the same race rather than a port clash, but that still needs a look. A test should connect, set the licence, and check that the state holds across later pumping.